The player-role checks are inconsistent across the actor code. Some places compare against a separate PCRoleEnum, while others use a scarecrow role or an infiltrator role, even though roles now come from the networked player. This sight should keep ignoring the stealth player's capture, jail and flee events by using the one shared role definition, so that it builds and filters correctly.

Right now HandlePlayerCaught, HandlePlayerInJail and HandlePlayerFlee each return early when pcCtrl is null or when pcCtrl.actions.role equals PCRoleEnum.Stealth. Elsewhere, role is being compared against Networking.NetPlayer.PCRole. The hacker AI's handlers are moving to that type, and the new objective code passes actions.role where a NetPlayer.PCRole is expected. So the role value is probably that networked enum now, and PCRoleEnum would either no longer compile or no longer match. I could bring in PCRoleEnum again with a conversion, but a second enum would keep the same drift going. The better fix is to compare directly with Networking.NetPlayer.PCRole.Stealth and leave the rest of each handler unchanged.

The null guard stays first, so a missing controller still returns early. Other files that reference the old role enums need the same swap. A test should check that caught, jail and flee events from a Stealth-role player leave the sight untouched. It should also check that the same events from the other role still reach the sight, and that a null controller is ignored.